The ninth piece of InternalPressure, which computes filling pressures from the hold the load point lies in, does not build. It relies on lookups the class does not yet provide: finding a section by id, the bounds of the hold the active section lies in, that hold's rule definition and centre of gravity, and the accelerations of a load case at that centre of gravity. Those lookups need to exist, reading from the models the rest of the rule engine already uses, so that the piece compiles and computes the same quantities the other hold calculations do.

Today the part of InternalPressure that holds helpers for the split-off pieces serves only piece .4. Its nested helper passes density checks on to InternalLoadsFormula_July2012.ValidateDensity. Piece .9 is written against names that do not resolve. It calls InternalPressureHelper.GetSectionFromKey, and it reads a hold's breadths and hopper height, a hold centre of gravity, and accelerations at that point. The data models in other files now expose BHs, HHPLs and BIBs on the section and a LocalX on the point. The engine-side lookups are still missing, and that is the gap I am filling.

For the hold itself I reuse the rule that FrameSpaceCalculationInfo.GetHoldorCHBCRuleDefModel already follows. A section belongs to the CargoHold in BulkheadFrameTableModel.Instance.BHDInfo.CHCollection whose start frame is at or before the section's frame and whose end frame is strictly after it. Keeping that comparison exact, inclusive at the start and exclusive at the end, means a section on a bulkhead frame lands in the hold forward of it, the same hold the rule-definition lookup picks. The hold bounds become a small object built from that CargoHold. It turns the start and end frame numbers into x from the aft end through GetXDistanceFromAE and derives the middle as their average, which is what LocalX is measured from. For the current hold I use LongModelinglModel.Instance.ActiveSectionModel, and sections by id come from LongModelinglModel.Instance.GetSection.

I could have added the hold rule definition and hold COG as static helpers taking a section id. Piece .9 reads them off the intermediate pressure, though, so I write them as extension members on IntermediatePressure. Hold asks NonRuleManager's FrameSpaceInfo for the rule-define model and casts it to CHRuleDefine. HoldCOG finds the compartment in CompartmentInformationModel whose name equals the hold's TankID and returns its COG. The acceleration steps are extension members on Acceleration. The COG setters pass on to the existing pitch and roll component methods. The four "ForFill" accessors pass on to Ax, Ay and Az for AssessmentType.Strength at the hold COG x with the rule length. Both vertical-named ones use Az. They also take the hopper height and the hold's aft x because piece .9 hands those over, but the rule's point accelerations do not use them, so they go unused, and I record that in a comment rather than invent a use.

There are edge cases. HoldOf uses FirstOrDefault, so a section outside every hold yields null, and building the bounds from it would then fail on the frame numbers. A null start or end frame number falls back to frame 0. HoldCOG uses First, so a hold whose tank id matches no compartment throws instead of returning a default. The cast to CHRuleDefine gives null when the lookup returns another model. I want these to surface rather than be hidden. That is probably why Logger gains a WriteLog overload that takes the exception, for the callers' catch blocks.

Other things have to change alongside this. The imports for System.Linq, the base DataAttribute, the data-model entities and the non-rule module are needed. The summary of the helper part should name .9 as well as .4. Piece .9's GetAdjacentHoldFillingLevel also calls RefreshCargoHoldBCs and GetBulkheadFrameTable on the helper, and I still need to check where those are defined.

A test should fix a section on a hold's start frame and one just before its end frame to the same hold, and a section on the end frame to the next hold. It should check that MidX is the mean of AftX and ForeX. It should check that the longitudinal, transverse and vertical accessors return Ax, Ay and Az at the COG x, whatever hopper height or aft x is passed.